Shared-account users renew their personal token by signing in again with the account's sign-in credential. Renewal should instead exchange the current shared token for that user's personal token at the login endpoint, using the personal user's id and the shared teacher password.

Today RenewalPersonalTokenAsync, for users with IsGenericUser set, runs UncheckSignInAsync under UnsafeRunWithAutoRenewalGenericTokenAsync. It passes only token.ServerInformation, user.SignInCredential and ct, so the shared token the wrapper supplies goes unused and renewal means a fresh sign-in with the credential. I want to exchange the shared token instead, so I call UncheckImpersonateAsync with the token, user.PersonalUser.Id and user.GenericTeacherPassword. That keeps the exchange under shared-token renewal and retry.

I keep the Unsafe wrapper because _tokenSemaphore is already held here, and the locking variant would try to take it again. I also update the comment. A second call site that builds the same delegate with the outer cancellation token needs the same swap. Tests should check that renewal for a shared user goes through the impersonate path with the personal user's id and the shared password, not the stored credential.